Several cache classes (reservation lines, orders, adds, managed adds and probably others) each carry their own private copy of the same small routine that adds a new item key to an outer per-item dictionary in a copy-on-write way under a lock. The copies are identical, so any fix or tweak to this thread-sensitive logic has to be repeated in every class and can easily drift. I want one shared implementation that every cache uses. Each cache should keep its own lock, and the behaviour seen by readers and writers must stay the same.

Today each cache class declares a private `_ItemKeySync` object and a private generic `AddItemKey<T>(ref Dictionary<short, T> dict, short iItemId, T value)`. The method locks `_ItemKeySync` and returns early if the key is already present. Otherwise it builds a new `Dictionary<short, T>` from the old one, adds the entry and writes the new reference back through the `ref` parameter. Callers such as the `Clean` overloads and the per-line update methods first do a cheap unlocked `ContainsKey` on `_Data`, `_Ix_dtDate`, `_Ix_OrderId`, `_Ix_dtValue` or `_Ix_Order`, and only call the helper on a miss. Threads working on other items under their own item lock therefore always read a dictionary that nobody is mutating. They see either the old instance or the fully built new one.

The method body, including its doc comment, is the same in every class I've looked at. That is the whole problem: it is correct, but it is duplicated, and the concurrency reasoning lives in several places. My plan is to move it into one static generic method on `CCache_Locker` that takes the lock object as its first argument: `AddItemKey(_ItemKeySync, ref dict, iItemId, value)`. Every call site swaps the private call for the static one with the class's own `_ItemKeySync` in front. Each class keeps its `_ItemKeySync` field and drops its private method.

I pass the lock in rather than have the shared helper own a single static lock because a global lock would serialise key insertion across all caches and all dictionaries. The per-class lock is what exists today, so passing it keeps the lock scope exactly as it is. I also considered pushing the method into the base classes. Each cache derives from a different base (`BCCache_ResLines`, `BCCache_Orders`, `BCCache_AddsMnged`, and so on), so that would mean either repeating it per base or introducing a shared ancestor. A static utility is smaller and touches no hierarchy.

The signature works without friction. All the targets are fields rather than properties, so `ref _Data` and `ref this._Data` are legal. `T` is inferred from the value argument, so calls that build types like `Dictionary<Tuple<short, int>, CCache_Index<bxReservations>>` or `Dictionary<DateTime, CCache_dicIndex<COrderKeyLight, bxOrders>>` need no explicit type arguments. `Int16` and `short` are the same type, so the adds cache's `Int16 iItemId` fits. The recheck inside the lock has to stay. Two threads can both miss on the unlocked check, and the second must not replace the inner dictionary the first one already published. The final assignment is a single reference write, so an unlocked reader never sees a half-built dictionary.

Apart from the new static method, every cache file that had its own copy needs the private method deleted and its calls rewritten. That includes the adds cache, whose call sites I'm updating; its private method probably comes out in a part of the file I still need to check. I should search the whole project for any remaining unqualified `AddItemKey` calls so none still point at a method that no longer exists.

A test should pin down three things. First, after the call the field holds a new dictionary containing the key, while the previous reference is left unchanged. Second, a call for a key that already exists leaves the existing inner value in place, so the same instance is still there. Third, many threads adding distinct item ids concurrently through one lock object all end up present in the final dictionary. It is also worth checking that two caches using different lock objects don't block each other.